The drop-validation method in ImagePuzzleItem keeps its result in a variable named `solved`, but it actually decides whether a piece may be dropped where it is, not whether the puzzle is solved. The misleading name makes the placement logic harder to read and maintain. Rename it so it states what it means, with no change in behaviour.

The method starts with `solved` set to whether the game field collider's bounds fully contain the piece's collider bounds. If that holds, it snaps the position to the grid with a step of 0.257. It then walks `gameInstance.puzzlePieces` and clears the flag when another piece already sits in the aligned cell, or when the piece is above y 0.644. The value says the drop is allowed. It has nothing to do with puzzle completion, so I'm renaming it to `allowed` and leaving the logic alone.

The loop condition mixes `&&` and `||` without parentheses, which makes the y check apply regardless of the cell comparison. The comment notes this, so I'm not touching it. In ImagePuzzleGame I'm also renaming the vague `dur` to `emptyPlaces`, since it holds the result of LookupForEmptyPlaces. Both renames are local variables only. Existing behaviour checks for drop validity and falling should still pass unchanged.